The document template selector view model, like other view models in ObsaLin.Applications, spells out the full Unity namespace on every property-injection attribute. This is noisy and out of step with the shorter form used elsewhere. The injected properties must keep being filled by the container exactly as they are now.

Today DocumentServices, DocumentControls and DocumentTemplates each carry a fully qualified Microsoft.Practices.Unity.Dependency attribute, so Unity sets them after construction. View has no attribute and is set some other way. Sibling view models such as DeliveryNoteVM, RetailSalesActionVM and the regional culture VM are moving to the short [Dependency] form, and new classes like DashboardVM and DeliveryNoteLinesVM already use it with a using for Microsoft.Practices.Unity. I want this class to read the same way. It is a readability change, not a behaviour change.

The short name only works if this file imports Microsoft.Practices.Unity. I need to check the usings and add that import if it is missing. I also need to check that no other imported namespace, for example a Grassland one, defines its own Dependency attribute, because that would make the name ambiguous or point the attribute at the wrong type. DocumentTemplates already names Grassland.Foundation.IServiceBase in full, so it stays as it is. A test should resolve this view model through the container and confirm that the three injected properties are non-null, and that View is still not injected.